When a map tile unloads, pastures located in the right or bottom half of that tile are sometimes treated as belonging to the neighbouring tile. They are then not deactivated with their own tile. Tile ownership needs to match the way visible pastures are bucketed, so each pasture is deactivated together with the tile that actually contains it.

Right now this code converts the pasture's GPS to a fractional tile coordinate with Conversions.LatitudeLongitudeToTileId. It then rounds x and y with Mathf.RoundToInt before comparing them to tileId.X and tileId.Y. The existing comment already admits that ReCalculateVisiblePasture truncates instead. A fraction above 0.5 therefore rounds into the next tile index. Such a pasture never matches the tile that owns it, and it can match a neighbouring tile instead. That is why deactivePastures ends up with the wrong set.

The fix is to truncate with an int cast, which matches how ReCalculateVisiblePasture buckets pastures. I'm not changing the other side to use rounding, because truncation is the correct way to find the containing tile. The cast goes toward zero, not down like floor. With normal non-negative tile indices that is the same thing. Mixing (int) here with a floor elsewhere would still be worth checking, so ReCalculateVisiblePasture probably needs a look to confirm it uses the same cast. A test should place a pasture at fraction 0.7 within a tile. It should then check that unloading that tile deactivates the pasture and unloading the next tile does not.